The ComponentAttributes code no longer builds against the current ThermoFAST enum and wrapper surface. It still imports namespaces and aliases that are gone or unused, and it uses the old component-attribute enum. The library needs to compile cleanly again, with stale imports dropped.

In ComponentFlagRow's constructor, FlagName comes from Wrapper.GetComponentAttributeName called with Enum.ComponentAttributeType.Flag. The sibling ComponentPropertyRow does the same with ComponentAttributeType.Property. Across the library, enums are being regrouped. Flash calls now take an int cast of Enum.FlashType.Pt. In the Dll wrapper, BipType is written fully qualified. So the attribute-name call should take an int cast of Enum.AttributeType.Flag, and likewise Property for the property row. I'm casting explicitly instead of keeping an enum overload, which matches how Flash is already called. I still need to confirm that AttributeType's Flag and Property carry the same numeric values the native side expects, because a mismatch would silently return the wrong name.

The file header also imports ThermoFAST.Output, a Csv alias for ThermoFAST.Data.Csv, and an Output alias. This file appears not to use any of them, and they probably no longer resolve. I'll drop them here and in the other ComponentAttributes files, keeping the Enums, Message, Mixture, PureFluid, Serialization and Unit aliases. A test should check that the flag and property rows get non-empty names for valid indices.